When a rule period is saved, the overlap check compares it with the latest period in the whole table, whatever company owns that period. One company's future period can therefore block another company from saving a period that covers today. The check should consider only the periods of the signed-in user's company, and it should still refuse a real overlap within that company.

Right now AddUpdateRalreTroRulePeriod runs a raw query that picks rows where valid_until equals the table-wide MAX(valid_until) from company_hsoilrule_period. Neither the subquery nor the outer filter mentions company_id. So if another company has a period ending years from now, that row becomes the comparison point, and this company's period is refused. The paging built just above is not used by this query. I will scope both the outer filter and the MAX subquery to company_id, passing CurrentProfile.LoginUser.company as a parameter. For that I want a QueryExtender with sqlEx.Select rather than string concatenation, and then the raw Query call with FirstOrDefault goes away. When several periods share the greatest valid_until, only the first row is still checked. I am leaving that alone, but the comment should stay.

The test needs two companies. It signs in as the other company and saves a period starting 50 years out, then signs in as the test company. There it saves a period running from 30 days back to 30 days ahead, which must succeed. A second period starting on the day the first ends must be refused. Exactly one period, "Now", should remain for the company. That pins down both the cross-company fix and the same-day boundary.